This wizard model refers to its panel menu items only by bare numeric positions, such as index 3 for the start date or 6 for starting the import. Anyone reading the click handler, the enable/disable logic or the value-setting code has to work out which number means which item, and reordering or inserting an item can quietly send a click or a value to the wrong control. I want each reference to name the item it means, so the code reads clearly and stays correct when the menu changes. Behaviour must stay exactly the same.

Right now the model keeps its menu in `_panelMenuItems` and reaches into it with literal indices everywhere. `SetEnableDates` toggles items 4 and 3 and raises `InvokeOnChangePanelMenuItem` for those same numbers. `SetMenuItemsValues` casts items 0–2 to `MenuItemCheckExt` for the replace and import flags, and items 3–4 to `MenuItemDateEditExt` for the dates. `SetEnableMenuItems` hides item 0. `PanelMenuItemClick` switches on `_panelMenuItems.IndexOf(menuItem)` with cases 1 through 7. The meaning of each number lives only in the order in which the list is built, so the reader has to cross-reference that order to follow any of these methods.

The real risk is that these indices are silent coupling. If someone adds a menu item in the middle, every literal after it shifts. Nothing flags it: the casts to `MenuItemCheckExt` or `MenuItemDateEditExt` would either throw at runtime or, worse, succeed on a neighbouring item of the same type and update the wrong control. The switch would likewise run the wrong action, for example starting the import when the user asked to test the connection.

I'll give every position a name through an `EMenuItems` enum whose members mirror the current order: `CheckReplace`, `CheckImportDataEnd`, `CheckImportDataProfiles`, `DateStart`, `DateEnd`, `CheckConnect`, `StartImport`, `StopImport`, which map to 0 through 7. I still need to check that this enum is declared and that its values match the order in which `_panelMenuItems` is filled. Index access becomes `(int)EMenuItems.X`, and the switch casts the `IndexOf` result to `EMenuItems` so the case labels read as names. I'm keeping the list and the index-based lookup rather than, say, holding separate typed fields for each menu item. That alternative would remove the casts but touch construction, the base class's handling of `_panelMenuItems`, and the `InvokeOnChangePanelMenuItem(int)` contract. Naming the indices gets the readability and the single point of truth without changing any of those shapes.

On edge cases: `IndexOf` returns -1 for an item that isn't in the list. Casting -1 to the enum is legal and simply matches no case, which is the same outcome as the current integer switch, so behaviour is preserved there. There is no case for `CheckReplace` today, and there shouldn't be one after the change either. That item is hidden by `SetEnableMenuItems`, and its click falls through as before. `SetEnableDates` keeps its ordering of disabling the end date before the start date and notifying in that same order. The ternary in `SetMenuItemsValues` that decides whether the dates are enabled stays as it is.

Beyond this file's methods, the place that builds `_panelMenuItems` probably deserves a look. Ideally it adds items in enum order, with a comment or the enum itself as the guide, so the two can't drift apart. Any other literal indices elsewhere in the class should get the same treatment. I'll search for them before finishing.

A test should pin down that each menu item, when clicked, triggers the intended action. Toggling the import checks should enable or disable both date items and raise change notifications for `DateEnd` and `DateStart`. Editing the date items should update `PropDateStart` and `PropDateEnd`. The connect, start and stop items should dispatch to `TestConnectionOracle`, `StartTransferConfiguration` and `StopTransferConfiguration`. Another test should check that `SetMenuItemsValues` writes each property into the control of the matching type, and that the replace item stays invisible.